Generating this form's report crashes or produces malformed output on sparse data. If the first result table comes back with no rows, reading the address ids throws. If an address or branch address has no pin (or, for branches, no state) and every other part is also empty, trimming the trailing comma fails on an empty string. If there are no enclosure rows, the enclosure table is never closed, so the tables that follow are built inside it. The report should print cleanly in all of these cases, with blank fields left blank and the layout unchanged.

Right now the code reads Rows[0]["Addressid"] and Rows[0]["AddressId2"] from ds_formwt01.Tables[0] without first checking that the table has any rows. Against an empty table, row indexing throws before any of the report is written. The comment above it already describes the fallback: when addid stays at 0, the later lookup uses this client's address of type 2. So the fix that fits is to guard both reads with Rows.Count > 0. That leaves addid and addid2 at their defaults, and the existing fallback takes over. I keep the two checks separate, matching the current shape, rather than wrapping both in one block.

The address builders all follow one pattern. Each part that is present is added with a trailing comma. The last field is added without a comma if it exists. If it is missing, the code strips the final character with Substring(0, Length - 1). That works only when something was added earlier. If every field is blank, the string is empty, Length - 1 is -1, and Substring throws.

This happens in three places: strAdd and strAdd2, where the last field is pin, and strAddBranch, where the last field is State inside the per-row loop. Making each else into else-if-Length-greater-than-zero handles the empty case and leaves the non-empty behaviour exactly as it is. I considered TrimEnd(','), but it would also strip commas that legitimately end a field value. I'd rather not change output for data that works today.

The enclosure table is opened with mrtf.AddTable before the check on ds_formwt01.Tables[2].Rows.Count. EndTable sits inside that if block, and the comment says so outright. With zero enclosure rows, the table is opened but never closed. The following office-use table is then nested or corrupted in the RTF.

Moving EndTable out so it runs unconditionally after the block pairs it correctly with the AddTable. I'll update the comment to say the table is now ended whether or not table 2 has rows. An empty enclosure table will render as a header-only or empty table. That is acceptable and consistent with the table being opened unconditionally. I need to confirm that mrtf's EndTable copes with a table that has no rows printed into it, which is probably fine, but it needs a look.

Tests should cover four cases. First, a dataset whose Tables[0] has no rows: generation should complete, and the address should come from the type-2 fallback. Second, an address row with every field blank, including pin, which should produce an empty address string without an exception. Third, a branch row with all fields blank. Fourth, zero rows in Tables[2], where the output should be well-formed RTF with the enclosure table closed before the office-use table begins. A regression case with a full address and a missing pin should still drop exactly one trailing comma.